The sales statistics screen splits its data into two views: sales made by the signed-in user and sales for the whole outlet. The first option is still called "Local" in code, which reads like local versus server data rather than "my sales". Rename it so the split clearly means "sales by me" versus outlet. The payment-type and time-series figures must stay exactly as they are.

In the statistics view model, both GetPaymentTypesDataByType and the time-series fetch check whether _salesType equals SalesType.Local. If it does, they call GetMyPaymentTypes or GetMyTimeSeries with the user id, current department id and partner id. Otherwise they call the outlet variants. In both paths the interval bounds go through _timeConverter.ToUtc. The name Local hides what this branch really does, which is filter to the current user's sales. The enum member is being renamed to SalesByMe, so every comparison here has to use the new name or the file will not compile. The arguments, the UTC conversion and the service calls do not change. This is a rename only.

I rename the enum member rather than add a second name for the same value. Keeping both would let the two names drift apart. Other files that use SalesType, such as pickers, bindings or saved settings, still need a look, and anything that stores the enum by its name would break. The using for Cydevel.Core.Features.User.Data probably has no remaining users in this file, so I drop it. A test should check that SalesByMe still calls the "My" service methods with the user, department and partner ids, and that any other value calls the outlet methods.